When a building model is stored in its own separate database that is not on SQL Server, the mutation series is opened against that database's DbId rather than the partition that was actually opened (ZPid). The series should always go to the opened partition, so saving a file-based model tracks its changes in the correct partition.

Today, when a separate database object exists, the code picks the partition id for OpenPartitieMutatieReeks by storage kind. On SQL Server it uses ZPid. Otherwise it uses mDatabase.DbId. Without a separate database it uses the model's DatabaseId. For file-based single-partition storage, the database id and the opened partition id are not the same thing. So the mutation series, and the close in the finally block that must receive the same id, point at the wrong partition. The fix is to use ZPid in both branches of the separate-database case.

I am keeping the shared databasePartitieId variable rather than calling with ZPid inline. That way the finally block still closes exactly what was opened. The explanatory comment needs rewording so it no longer describes the DbId case. A test should create a file-based model, save it, reopen it, delete a room, save again and list it, confirming the changes persist.